The assistant's tools that create or change users, schedules and access take partitions, door, floor and user schedules, holiday groups and access groups by name. The assistant has no way to find out which names exist for the tenant, so it guesses or asks the administrator to type them exactly, and tool calls fail on near-miss names. It should be able to ask for the tenant's current names, either all kinds or just the kinds it needs, and get them back as one structured answer it can choose from.

The handler already has `IsCategoryRequested`. It treats a null or empty category list as "everything" and otherwise matches names without regard to case. The argument types are read through `_openAIArgsMapper`, which now lives in the `ProtectorNet.Obsidian.Features.OpenAI` namespace. That probably makes the `ApiClient` using unnecessary, so I'll drop it. What's missing is a tool handler that just reports the names the other tools expect.

I'll add `ListReferenceData`. It reads `Categories` from a `ReferenceDataArgs` type in the mapper, which has to exist there with a string array. It opens the tenant database through `_tenantDatabaseLocator` and fills a dictionary keyed by category. There are eight categories: Partitions, DoorSchedules, FloorSchedules, UserSchedules, DoorHolidayGroups, FloorHolidayGroups, UserHolidayGroups and AccessGroups. Each query is passed as a deferred function and only runs when its category is requested, so a narrow request costs only the queries it asks for. The result goes back as JSON through `SendResponseToOpenAIRun`. Any exception goes back to the run as an "Error listing reference data: …" message instead of escaping, so the assistant can report it rather than the run stalling. I'll read the names straight from the database instead of calling the web API with `authToken`, because these are plain name lists and an extra round trip buys nothing.

Partitions, door time zones and access privilege groups go through `FilterSoftDeleted`. Floor and user time zones and the three holiday group sets don't. I still need to check whether those entities carry a soft-delete flag at all; if they do, they need the filter too. The tool also has to be wired in elsewhere: the handler's dispatch on the tool name and the tool's definition on the portal side.

A test should check three things. An empty or missing category list returns all eight keys. A mixed-case subset returns only those keys. A soft-deleted partition doesn't appear. Against the existing fixture, "Partition", "Card always" and "No holidays" should come back under their keys.